The update-check test launches the stub server in its own way. It walks up from the test assembly looking for a stubs folder and runs a hardcoded Debug/net48 Server.exe directly. The issue-report test launches the same server differently, through mono and the current build configuration. The update-check test should start the stub server the same way, so both tests behave alike across environments and configurations.

Today the settings test finds the repository root by walking parent directories from UpdateController's assembly location until a "stubs" directory exists. It then starts stubs/Server/bin/Debug/net48/Server.exe with only the port. Inside the try it reads one line of standard output to wait for the server to listen. The Debug folder is hardcoded and the exe runs without mono. The issue-report test instead resolves the path from the base directory's configuration folder and runs it through mono. The two launchers have drifted apart, so the settings test probably breaks under Release or where a bare .exe can't run.

I'm moving the launch into one internal static helper in IssueReportTests that takes a port and an optional folder. It waits for the first stdout line before returning, so callers drop their own ReadLine. The settings test then calls that helper with its free port, and the Diagnostics and IO usings go away. One subtlety is that the readiness wait now happens before the config save's try block rather than inside it. The existing test run should still show the server answering on the chosen port.